The Initialize-* model cmdlets, such as Initialize-RpAddressMulticastRanges, reference the "Initialize" verb from the wrong PowerShell verb class, so the module does not build cleanly. They should build and load with their existing names and the standard approved verb, with no import warnings.

Right now the InitializeRpAddressMulticastRanges class declares itself with a Cmdlet attribute that uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize is an approved verb in the data group and lives on VerbsData, not VerbsCommon, so the attribute does not resolve. I could put the literal string "Initialize" in the attribute, which would compile. Using VerbsData.Initialize instead keeps the code consistent with how the SDK names its verbs and keeps the compiler checking the verb. The exported command name stays Initialize-RpAddressMulticastRanges, and ConfirmImpact.None and the OutputType attribute are unchanged, so scripts that call it are not affected.

The same mistake appears across many sibling cmdlets, including InitializePrincipal, InitializePrefixList, InitializeLBPool, InitializeALBVsVip and InitializeView. I need to search the whole project for VerbsCommon.Initialize and fix every occurrence in one pass. A test should confirm that the project builds, that Get-Command finds each Initialize-* cmdlet under its expected name, and that importing the module produces no unapproved-verb warning.